Parsing an EMF+ record with relative (7/15-bit delta) points throws "RecordSize doesn't match." whenever the point count is odd. Writers pad the point data to a 4-byte boundary, so three relative points take six bytes plus two of padding. Such records should parse, and their points should read correctly, instead of being rejected as misaligned.

Right now, when ObjectIsRelative is true, the size check expects exactly Count * 2 + 16 for RecordSize and Count * 2 + 4 for DataSize. I'm assuming two bytes per relative point here, which is what this check already counts. EMF+ record and data sizes are always multiples of four, so any record with an odd Count arrives padded. The strict equality then fails and a DataMisalignedException is thrown, even though the data is valid. The compressed case (Count * 4) and the full case (Count * 8) are always 4-byte aligned, so only the relative branch needs fixing.

I'll round both expected sizes up to the next multiple of four with (n + 3) / 4 * 4 in the relative branch. I'm keeping the equality checks rather than loosening them to a "greater or equal" comparison, so real misalignment is still caught. Even counts give the same value as before. A test should build a three-point relative record with six bytes of deltas plus two padding bytes and check that it parses. The cumulative third point should come out as (9, 12). The existing two-point case should still pass.